Reports cannot be filtered by the client players use to connect (web, mobile and so on). The server's session data already lists these client types, but the cached session data never exposes them. Report authors need that list so report filters can offer a choice of session clients.

The cached session data constructor already turns `sessionData` into wallet types, currency codes and a `BLFacesConfig`, and it guards each with a null-conditional and an empty-array fallback. `sessionClientTypes` is never read, so nothing downstream can list clients. I'll build them the same way, falling back to `new TSessionClientType[0]`, wrapping each one in `BLSessionClientType` and exposing them as a read-only `SessionClientTypes` list. Wallet types and currency codes are private dictionaries keyed by base GUID. Clients differ: callers probably want to walk the whole set and group it, not look up one client, so a public list fits better.

The new client selector is the consumer. It groups clients by category name from the `DYID_SESSION_CLIENT_CATEGORY` dictionary, falls back to an empty group name, and builds a names map keyed by `Id`. That map assumes ids are unique, which is worth checking. Tests should pin down that null or missing session data gives an empty list and that every client type comes through.